Malformed, empty, null or mismatched XML handed to the selection entry points currently throws out of the XML-to-data translation instead of coming back as a "badly formed XML" error. Callers should get the ErrBadFormedXml code and its "Input XML is badly formed" message. A null input in particular should behave like an empty string.

In Translation, the input and selection translation methods build an XmlSerializer, open a StringReader over strXML and call Deserialize. They set nErr to ErrOk only when that succeeds. Nothing catches what Deserialize throws for bad XML, and a null strXML makes the StringReader constructor throw too. So the error code never reaches the caller. The caller in TalveNia wraps the call in its own try/catch and throws away the return value. The nErr these methods start from is probably ErrBadFormedXml, which still needs a quick look. If so, that default is already the right answer. It just never comes back.

I'll put the whole using block, StringReader construction included, inside a try and catch Exception in both methods. Any failure then leaves nErr at its starting value. The target object stays as it was after SetMaxNumberOfFans(1), because the assignment only happens on success. I'm catching broadly rather than only InvalidOperationException because null input fails differently from malformed or mismatched XML, and all of them mean the same thing here. The TalveNia caller has to take nErr from the return value. ConvertInputsToInternalNumbers needs to pass null through instead of throwing. A test should check that null gives ErrBadFormedXml with "Input XML is badly formed", the same as "" and truncated XML.